The order-update service has its SQL Server ODBC connection details, including the login, typed directly into the code in two places. Pointing it at another server or changing credentials means rebuilding and redeploying. Those settings should come from the deployment's configuration instead.

Right now both methods in the orderupdate class build a literal ODBC string that names the driver, the server, the Brims database, the sa user and a password. They then pass it to an OdbcConnection inside a try block. Many other services repeat the same kind of literal, so a shared constant would still leave the values compiled into the library. I'll read them from ConfigurationManager.ConnectionStrings under a named entry, here "dbserver", so the hosting process's config file supplies them. That also means the project needs a reference to the System.Configuration assembly if it lacks one. The host config also needs matching entries for every key the services use, and those keys differ between services.

One edge case worries me. If the entry is missing, the indexer returns null and reading ConnectionString throws. That happens inside the outer try, so the existing catch probably turns it into the returned error string, but that catch still needs a look. A test should check two things. With the entry present, the methods connect as before. With it absent, they return an error rather than crashing the service.